In the deer flee check, the local counter of deer not yet hit is just called `num`. That makes the fail condition against `fleedDeersNum` hard to read. Give it a descriptive name so the game-over rule is clear at a glance, without changing behaviour.

Each time a deer arrives, the method increments `fleedDeersNum`. It then loops over `deers` and counts every one whose tag is not "Hitted" into a local `num`. It prints both values and calls `gameOver()` when they are equal. The logic matches the comment above it, but `num` says nothing about what it counts. Other cleanups in the project follow the same idea, for example replacing `flag` with `allOwned` and `@int` with `cash`. So I'm renaming the counter to `unhitDeersNum`, which pairs naturally with `fleedDeersNum`.

This is a pure rename. The loop, the tag comparison, the equality test and the `gameOver()` call all stay the same. The debug print keeps its odd text and only gets the renamed variable. I'm not touching the comparison itself, whether it is equality or at-least, because that would change game rules rather than readability. Nothing outside the method uses this local, so no other code needs to change. A quick regression check should confirm that the game still ends exactly when the flee count equals the number of unhit deer.